The record collection classes, ResultAreaRecordCollection among them, are full of casts to ProjectDataSet on values that are already a ProjectDataSet. The noise makes simple table lookups hard to read. The casts should go everywhere in these classes, and behaviour must not change.

In ResultAreaRecordCollection the cast shows up in three places. The constructor casts its `database` parameter, which is already declared as ProjectDataSet, so that cast does nothing. `FindMatchingRecords` casts `this.Database` before calling `ResultAreas.SelectBase`, and `DatabaseTable` casts `m_database`. Dropping those two only compiles if `Database` and `m_database` are statically typed as ProjectDataSet, so I still need to check the base class. If either is declared more broadly, I would rather type it properly than keep casting at every call site.

Behaviour should be identical. Casting a null reference yields null, so a missing database still fails at the member access. An InvalidCastException cannot arise once the static type already matches.

The same cleanup belongs in the sibling collections: PlainRecordCollection, BeliefRecordCollection, NoteCollection, AddressCollection, GoalStepView, RiskRecordView and IssueRecordView. It also applies to the `StrategyRecord` base-constructor call.

Existing tests should cover this. A test is worth having only if it checks that `DatabaseTable` still returns `ResultAreas` and that `FindMatchingRecords` returns the same records as before.